In textMe, the helper that builds the voice clip path is named as if it sets the language, yet it always loads English clips whatever sC.sysLang is. The delay parameter of showTextDelay is an opaque `tt`. Give both names that say what they do, without changing behaviour.

Right now showText loads the speaker clip with Resources.Load<AudioClip>(setLang(speakCode)). setLang only returns a resource path. Its own comment says voice clips always load in English, so "setLang" misleads anyone who reads it as changing sC.sysLang. In showTextDelay, `tt` is simply the delay in seconds handed to Invoke for onlyShow. I am renaming setLang to percorsoVoce and `tt` to ritardo. I choose Italian rather than English names because the class already uses Italian identifiers such as assegna and lingua.

setLang has no access modifier, so it is private. Still, every call site in this class has to be updated, and I should search the project for any other reference. Renaming a parameter of the public showTextDelay does not break positional callers. Callers that pass it by name as `tt:` would break, so that needs a check. Behaviour must stay identical: the same clip path and the same Invoke delay for onlyShow. That is what a test should pin down.